The general manager still registers its server handlers and sends its status requests using the old message-id definitions. Several of those names don't describe the traffic they carry. The "remove general" handler is keyed on a talent-deletion name, and the quan result is keyed on a query name. Other managers such as GM commands, lottery and player info are moving to one shared, consistently named set of message codes. The general manager should use the same set, so every id is found in one place and every name matches its message.

Right now GeneralMgr.Init registers seven callbacks against MessageDef values: sell, the all-generals list, the material list, general info, remove general, strengthen, and the quan result. Dispose unregisters the same seven. Four of them carry a doubled (int)(int) cast, which is noise. The names are also misleading in places. OnMsgRemoveGeneral hangs off MSG_DELETE_TALENTUSE, OnMsgQuanResult off MSG_QUERY_QUAN, and MsgSellGenerals off MSG_QUERY_GENERAL_SELL. Anyone reading the code has to trust that the numbers line up, because the names give no help. On the send side, five methods push MessageDef.MSG_SET_GENERAL_STATUS with gameId, a status and a position: the generic status setter, enter-combat, mark-used, lock and unlock.

The underlying need is consistency across managers. GmCmdMgr, LotteryMgr and MeMgr are each switching from their own enum (MessageNumDefine, MsgDef.S2CMsg/C2SMsg) to MessageCode. Those codes use a clear convention: MSG_..._CODE for things the server sends and CMD_..._CODE for things the client sends. If GeneralMgr stays on MessageDef, the project keeps a parallel id source for one manager. That is exactly where drift and mismatches creep in. So I'm mapping each registration to the MessageCode entry named for what the handler does. That gives MSG_SELL_GENERALS_CODE, MSG_ALL_GENERAL_LIST_CODE, MSG_SEND_MATERIAL_LIST_CODE, MSG_UPDATE_GENERAL_INFO_CODE, MSG_REMOVE_GENERAL_CODE, MSG_STRENGTH_GENERAL_CODE and MSG_QUAN_RESULT_CODE. The status sends go to CMD_SET_GENERAL_FLAG_CODE.

I could instead just fix the misleading MessageDef names in place. That would leave two id tables for the same protocol, though, and the other managers are already converging on MessageCode, so following them is the smaller long-term cost. I'm also dropping the doubled cast. A single (int) stays on a few lines, and that is harmless if the codes are already ints. Whether MessageCode members are plain int constants or an enum still needs a look, to confirm that the lines without a cast compile against the dispatcher's signature.

The main risk is numeric. Renaming only works if each new code carries the value the server actually uses for that message. I need to check every pair against MessageCode, particularly the odd ones where the old name didn't match: remove general against delete-talent-use, and the quan result. Register and Unregister must also use the identical code for each handler. Otherwise Dispose leaves a stale delegate behind and a re-init double-fires. I'm keeping every Register line paired with its Unregister line in the same order.

The send payloads don't change. The status setter still forwards type unchanged with a position of 0. Enter-combat still sends status 1 with pos, and isReplace is still not sent. Used, lock and unlock still send GsConst.GENERAL_STATUS_USED, _LOCK and _UNLOCK with 0. SetGeneralUsed keeps its isNew guard. Only the message id changes, so server-side handling should be unaffected as long as CMD_SET_GENERAL_FLAG_CODE equals the old status id. Any other callers that still reference MessageDef for these messages, such as dialogs or other managers, probably need the same switch, and I'll search for them.

A test should pin down four things. First, dispatching each of the seven server codes reaches the intended GeneralMgr handler. Second, after Dispose none of them fire. Third, Init followed by Dispose followed by Init leaves exactly one subscription each. Fourth, each status method emits CMD_SET_GENERAL_FLAG_CODE with the expected gameId, status and position values.